The island detection in the map code checks each island's area with a long run of raw numbers. Every island's bounds are typed out several times, and some are written as sums like a start plus a width. That makes the code hard to read, easy to get out of step, and awkward to retune when an island moves on the map. I want each island's bounds defined once, in one shared place, under clear names, with detection and the coordinate adjustment reading from there. Which island is found and where the coordinate ends up must stay exactly as they are now.

Right now `checkForIslandAndValidateCoordinate` walks through twelve islands in a fixed order: Wake, Tarawa, Marcus, Volcano, Saipan, Guam, Iwo Jima, Bonin, Okinawa, Formosa, Kyushu, Japan. For each one it tests whether `_grid` sits strictly inside a rectangle. If it does, it rewrites `_grid.x` and `_grid.y` against the same bounds and returns the matching `Constants.ISLAND` value. If no rectangle matches, the result stays `NONE`. Every bound is a float literal that appears three times: once in the range test and twice in the adjustment. Some islands write the upper bound as an expression, such as -131.0f + 20.0f for Marcus, and then use the folded value -111.0f further down. So one number lives in two spellings, and editing one copy silently breaks the link to the others.

I will replace every literal with a named value on `Constants`: an X_MIN, X_MAX, Y_MIN and Y_MAX for each island, prefixed `ISL_` and the island's name. That fits how the code already works, since it uses `Constants.ISLAND` for the result enum and the bounds belong next to it. I prefer this over a table of rectangles walked in a loop. A table would also change the shape of the function, and it would be harder to check side by side that nothing moved. Named constants keep the structure the same and only change where the numbers come from. I still need to check whether those members already exist on `Constants` with exactly these names. If they don't, they have to be added as `const float`, so the comparisons keep the same type and stay compile-time values.

The values themselves need the most care. Each constant has to equal the number the code uses now, including the folded sums. Marcus Y_MAX is -111, Saipan is -64 and -219, Iwo Jima -158 and -109, Bonin -200 and 0, Okinawa -370 and -99, Formosa -400 and -304, Kyushu -307 and 49, and Japan -266 and 149. The islands written with plain literals (Wake, Tarawa, Volcano, Guam) carry over directly. Kyushu's Y_MAX and Japan's Y_MIN are both 49. Because every test is strict, a point with y exactly 49 falls into neither box, and that has to stay true.

This change must not touch the control flow. The order of the else-if chain decides which island wins if two rectangles ever overlap, so I keep it as it is. The adjustment blocks keep their existing sequence of comparisons and assignments, with only the operands renamed. The way those clamps interact looks questionable to me and deserves its own look. Mixing that into a rename would make the rename impossible to verify, so it stays a separate matter.

Nothing else in this function should need to change. I should search for other code that repeats these island numbers, because those places would benefit from the same constants and would otherwise drift when someone retunes a bound.

For tests, I want a case per island with a point strictly inside its rectangle. Each case should check the returned `ISLAND` value and the resulting `_grid`, both captured before the rename, so any typo in a constant shows up as a mismatch. I also want points exactly on each edge, including the shared y of 49 between Kyushu and Japan, to confirm they still don't match. Finally, a point far from every island should still return `NONE` with `_grid` unchanged by this section.